The login view model still uses the old two-factor enum member names, NotSet and SmsCode. The TwoFactorType values have been renamed, so this code no longer compiles. It needs updating so that code login and second-step code delivery behave exactly as they did before.

The view model refers to TwoFactorType in two places. When logging in by code, it falls back to EmailCode if the stored type is the "not chosen" value, which is currently TwoFactorType.NotSet. In the switch over twoFactorTypeResponse.Data.TwoFactorType, EmailCode and SmsCode share one case that calls DeliverSecondAuthStepCodeToDevice. The enum now calls these members Unknown and PhoneCode, so both references break.

I am only renaming and keeping the logic as it is. I could add an alias or remap values, but that would hide the rename and leave two names for one meaning. I will keep the fallback and the shared delivery case unchanged. A neighbouring view model also drops a stray .Create() call from its error-message chain. Other uses of the old names across the project probably need a search. Tests should check that Unknown falls back to EmailCode, and that PhoneCode still leads to code delivery.